The combo box's expandable editor depends on base-class hooks: an overridable InitControl that reads ComboBox.DisplayString, and an item template built from a LoadItemTemplate callback. The editor should fill its entry from its own text and build its suggestion-list template itself, so it works without that coupling.

Today InitControl is an override that sets MainEntry.Text from ComboBox.DisplayString, so the editor reaches back into its owning combo box for what to show. The ExpandedList's ItemTemplate is a DataTemplate wrapped around the LoadItemTemplate callback. I want InitControl to be a plain internal method and the entry text to come from the control's own Text. I also want the list template to come from a method that returns a finished template, not from a callback handed to DataTemplate. Related controls are moving the same way. One now calls LoadDataTemplate() for its ExpandedList, and the filter drawer builds its templates through CreateFilterItemTemplate, LabelItemTemplate, VisualLabelItemTemplate and a DataTemplate around the LoadDataTemplate callback instead of typeof-based DataTemplates.

Dropping override means the base declaration of InitControl, and anything that calls it through the base type, needs a look. Otherwise it either won't compile or the method will quietly stop being called. The Text property must be set before InitControl runs, or the entry starts empty. I still need to write the template method that gives the result LoadItemTemplate used to give. A test should check that the entry shows Text after init, and that the list rows still render through the new template while HasAnyInternalItem and InternalItems drive visibility and contents.